The ZebraUtilities.Resharper annotations cover item-level nullability and format-string parameters, but nothing lets code mark a single member, parameter or return value as never null or possibly null. Add plain nullability markers so code can state these contracts and analysis tools can check them.

The annotations file in ZebraUtilities.Resharper already defines small marker attributes such as ItemCanBeNullAttribute, plus a format-parameter attribute that names the format-string parameter. What it lacks is the pair of element-level markers that say whether a value itself may be null. Any code in the project that wants to write [NotNull] or [CanBeNull] has nothing to bind to in this namespace. Probably some of the other changed code already uses them.

I am defining them here, next to the existing markers, rather than pulling in an outside annotations package. Each is a sealed attribute with no arguments and no behaviour. Both get the same broad AttributeUsage: methods, parameters, properties, delegates, fields, events, classes, interfaces and generic parameters. That lets them sit on methods, members and type parameters alike. One doc comment covers the pair. Tests can do no more than check that annotated code compiles and that the attributes can be applied to those targets.